In ForcesTests, the private Meteor() prefab builder sits near the top of the class, wedged between test methods. A reader scanning the file hits about twenty lines of scene setup before reaching the next test, which breaks the flow of reading from test to test. I want the [Fact] methods to read one after another, with this helper kept below them alongside the other support code. This is a readability and layout change only. Every test must behave exactly as it does now.

Meteor() is a private static helper. It builds a "Meteor" prefab through EngineHost.CreatePrefab and adds a FallingMeteorComponent. It adds a "Stone" child that carries a SphereCollider and a Rigidbody, and a "Tail" ParticleSystem under the stone. It also sets an on-hit "Blast" prefab whose BlastComponent targets the characters layer with a max damage of 30, a range of 4 and autoDestroy on. Right now it sits between the test ending with the putOut health assertion and FieldsTurnWithTheirObjectOpposingSamplesCancelAndSpawnedMoversFollowThem. That placement splits the tests for no reason.

I'll move the method without changing its body. It goes after the test that ends by checking that fruit is destroyed and no "New Game Object" remains, and just before the next member, which opens with a /// summary comment. C# doesn't care about member order, and the helper is static and private, so the callers need nothing new. I'm not renaming it or turning it into a shared fixture. Other test classes, such as ScriptingTests, are being tidied in the same spirit with shared helpers like Area, Count, Found and Near. But nothing I can point to shows Meteor is needed outside this class, so promoting it would be speculative.

The edge case to watch is the move itself. The method must come out whole, every assignment to falling and blast must be kept, and it must land outside the closing brace of the preceding test. It must also not be placed inside the doc comment that follows. Since no behaviour changes, no new test is needed. The existing meteor-based tests in ForcesTests should still compile and pass unchanged, and that run is the check that the move was clean.